Callers that know an entity's type only at runtime, as a Type value, cannot look up an already loaded object by primary key without loading it from the store. Today that lookup works only through the generic form. A non-generic form is needed for code that works with types known only at runtime.

Today the context gives local-only lookups in several shapes. GetLocalObject<T>(primaryKey) maps typeof(T) through EntityMapFactory.GetMap and calls GetObject with LoadRules.LocalOnly. The other overloads take a fetch specification, and there is a non-generic one for IFetchSpecification. What is missing is a non-generic lookup by key. Code that holds a Type, probably from reflection or a related-entity map, would have to build a generic call through reflection or load from the store.

I will add GetLocalObject(Type, object) returning IEntityObject. It mirrors the generic version but uses GetMap(type) and skips the cast. I am not routing it through a fetch specification, because GetObject with LocalOnly is already the key path the generic form uses. Any type that GetMap cannot map should fail the same way the generic form does, though that still needs a look. A test should show that an object already in the context comes back and that a missing key returns null without loading from the store, if that is how GetObject behaves under LocalOnly.